An implement's units can be read back from its composition-group settings, but nothing can write them. Callers need a way to store an implement's units in those settings, and to clear them, so that unit edits persist for that implement.

Right now the class only offers a getter: it calls GetGrpComSettings(id) and returns grpComSettings.Units. Nothing saves units back, so any change to an implement's units made elsewhere is lost. I'll add a setter next to the getter. It should reuse GetGrpComSettings rather than build a new settings object each time, so that other fields already stored in GrpComSettings survive the write. When that lookup yields null, it should start from a fresh GrpComSettings. Then it writes the object through shellProvider.SetMySettings with SettingsType.compositionGroup and ElementType.implement for the given id.

Passing null should clear the stored units, and I'll say so in the doc comment. Like the getter, this depends on Initialize having run first, because shellProvider is null before then. A test should write units and read them back for the same id, check that other GrpComSettings fields are unchanged, and check that writing null later makes the getter return null.